When the map marker already sits on the last level and the map is asked to move on to the next one, it does not stay where it is. It should remain on the final level, because there is nowhere further to go.

Today `GH_DragMap.MoveToLevel` returns early only when the requested index is not past `mTargetIndex`. Any larger index goes ahead. After `SetToLevel(2)` on a map with two entries in `mItemsRoot`, a call to `MoveToLevel(3)` probably reaches past the end of `mItemsRoot`. It then either fails or tweens the marker off the last level. The cause is that nothing compares the marker's current position with the number of levels.

I want to extend the existing early return so it also bails out when `mCurrentIndex` is at or beyond `mItemsRoot.Length`. I could clamp the requested index to the last level, but that would still run a pointless tween, so a plain no-op seems cleaner. Levels look one-based here, so `>=` covers the marker sitting exactly on the last level. How `SetToLevel` sets `mCurrentIndex` still needs a look. The test boots `GameHost` and builds a two-level map with a `GH_TweenPosition` marker. It sets the marker to level 2, asks for level 3, and checks that the marker's position is still (0, 0, -5).